The mailbox flow in the city has no end-to-end test. Nothing checks that opening the mailbox lists the player's mails, that opening one marks it read on the server, or that collecting a gift mail's attachments grants the coin, gold and goods once. Nothing checks that the mail then leaves both the player's state and the list, or that the UI gold display updates. A mail with no attachments should only close and grant nothing. Without this coverage, a regression such as double-granting rewards or failing to mark mail read could ship unnoticed.

The daily-feature tests drive a running client through host commands: Menu to press a main-menu button, "wait" for a path or text to appear or vanish, "click", and "screen" to dump the UI tree. They then compare what the UI shows with server state from server.World.Players[account]. The award test just before this follows that shape with InCity and the ui_AwardItem Count line, and I'll reuse it for mail instead of inventing new helpers.

The test assumes the seeded "mail" city gives the player exactly two mails. The first carries coin, gold and at least one mail_goods entry. The second has no attachments, since its button is expected to read Text("system_close"). That fixture setup still needs a look. Before acting I capture gold, coin and the summed num of goods matching the attachment's goods_tid. Summing over stacks matters because goods may be split across entries. Opening the mailbox, I wait for the second item (#1) so both rows exist, then check the titles in order. Opening the gift should show the receive label and the coin count, and is_read should already be 1. That pins down that opening alone marks the mail read, not just claiming it.

Claiming is asynchronous, so I wait for the content panel to close and then for the new coin total text before asserting. Then I check that gold, coin and goods each rose by exactly the attachment amounts. The mail must be gone from ps.mails, the gold label must match, and no Title line may still show the gift's title. After the gift is removed, the attachment-less mail is ps.mails[0] on the server but still item #1 in the UI. I think the list keeps its clone instance rather than re-indexing, which is a fragile spot to recheck.

Closing that second mail must leave gold unchanged. Single() asserts that the mail stays in the list instead of being deleted, and it must end up read. That covers the "taken once" and "no attachments gives nothing" edge cases.